Clean up how this view sets up its navigation bar and soft-key menu. Today it relies on bare numbers, and a comment plus variable name misdescribe what the value means and when it applies. The aim is for readers to see plainly which section and soft keys are shown, with behaviour unchanged.

Right now the view builds `NavigateBar(width, 1)` and `MenuBar(width, 16, menuHeight)`. `menuHeight` is not a height at all. It holds the right soft-key action: `App.BUTTON_FAVES` once `App.getState() >= App.STATE_LOGIN_SUCCESS`, otherwise -1. The comment says the "radio menu" appears once the app has "launched", but the condition checks for a successful login, so both the name and the comment are misleading. The sibling views are being moved to named constants at the same time. There, 1 for the radio section becomes `App.SECTION_RADIO`, 16 becomes `App.BUTTON_BACK`, and -1 as "no action" becomes `App.ACTION_NONE`. I'll use the same names here so this view matches them.

I'm dropping the temporary variable and inlining the ternary into the `MenuBar` call. That way nothing suggests a height. The comment becomes a short, accurate note that the Faves soft key appears after sign-in. The constants must keep the same values as the old numbers, or the section highlight and soft keys will change. A test should check two things. Before login, the bar shows Back and no right key. After login, it shows Back and Faves, with radio selected as the section.